In the health-insurance (НЗОК) manipulations window, the "Цена НЗОК (лв.)" column is too narrow, so its header text gets cut off. The header should show in full, and the window should still fit all columns without a horizontal scrollbar.

The manipulations list builds its columns in code. When healthInsurance is true, it adds an extra "Цена НЗОК (лв.)" column 95 pixels wide, next to the 75-pixel "Цена (лв.)" column and the 55-pixel "Минути" column. The form's ClientSize width is 580 in that mode and 485 otherwise, which fits the extra column roughly. The header text is longer than the plain price header, and at 95 pixels it probably gets truncated.

I'll widen that column to 105 and add the same 10 pixels to the form, making it 590 wide in health-insurance mode. That way the other columns keep their widths and no horizontal scrollbar appears. The non-insurance layout stays at 485 and is untouched. I'd rather not shrink another column, since the remaining widths were probably sized to their own headers. Growing the window is also simpler than turning on automatic column sizing, which could change with content. There's no automated test for this. It needs a visual check that the header reads fully and that nothing scrolls sideways, ideally at more than one DPI setting.